Once the tower grows past 8 (and again past 14), the camera zooms out, but the wrecking ball gets snapped back to its start spot on every frame. That makes it impossible to drag or swing while the tower is tall. The ball should be repositioned only at the moment the view widens. After that it should stay free to be dragged and swung.

Each frame, Update parses the height from heightText and runs two threshold blocks. For height above 8 it sets the camera, wind zone and impact zone, and it writes wreckingBall.transform.position to (0.152418, 2.6). Above 14 the second block overrides that and writes (0.152418, 7.2). Because both blocks run on every frame while the height stays over the threshold, any drag or swing is undone immediately. The camera and zone assignments are idempotent, so they do no harm; only the ball write needs gating.

I'll read mainCamera.orthographicSize before the blocks change it and move the ball only if the size was still below that layout's size (10 and 15). That detects the transition without a new field. It also handles a jump straight past 14 in one frame: both writes happen, and the later 7.2 one wins, as before. A test should place the tower above 8, check the ball's reset position, drag it elsewhere, let frames pass, and confirm that it stays where it was dropped. Then it should push past 14 and check the 7.2 position.